In the rule builder, saving the detail-drawing details onto a rule whose action is not a detail-drawing action crashes with a null reference whenever a drawing is selected. Saving should never crash here. A mismatched action should be reported as a save error, the same way a missing drawing selection is.

SaveDetailsToRule casts SourceRuleDef.ActionInformation to DetailDrawingDrawingRuleAction with "as". It then only checks m_oSelectedDetailDrawing before assigning DetailDrawing. If the rule's action is some other type, the cast gives null, and the assignment throws as soon as a drawing is selected. The existing comment even admits this. The cause is simply that the cast result is never checked.

I'll widen the guard so the assignment happens only when both a drawing is selected and the cast succeeded. A mismatched action then falls to the same path as "no drawing selected". I still need to check that this path records an entry in SaveErrors and clears bSaved. If it does, one branch covers both failures and I don't need a separate error path. I'll also reword the comment to describe the new behaviour. Tests should cover three cases. A wrong-typed action with a drawing selected must not throw and must report an error. A correct action with a selection must set DetailDrawing. No selection must still report an error.